The workflow page's group-level action controls are still gated by the licence functionality for completion-level tags and presets. They should follow the licence entry for workflow group-level actions, so that enabling or restricting those actions controls them.

This control overrides `RestrictingFunctionality` as a settable auto-property that defaults to `Functionality.UseCompletionLevelTagAndPreset`. A sibling control in the same `WorkflowPage.Controls` namespace has a private getter that returns the same value. Both controls therefore take their restricted state from a feature unrelated to workflow group actions. The `Functionality` names are being realigned across the solution, so the right fix is to point both controls at the workflow group-level actions member. I will not special-case the old value, and I will keep the override settable so anything that assigns it still works. The `jalsaRen.Core.Modules.Wrappers` import appears unused here, so I am dropping it. I still need to check that nothing else in the file relies on that import.

The sibling's private property needs the same value, or the two controls will disagree on restricted mode. A test should pin down that the default `RestrictingFunctionality` of both controls is the workflow group-level actions member. It should also check that an explicitly assigned value on this control is still respected.